The test names and summaries across the game's test suite still carry job numbers such as "Job6_", "Job24_" and "(jobs 11-14 and 17-20)". These numbers refer to a work plan that means nothing to someone reading the tests now. They clutter test-runner output and make the names harder to scan. In this file, every fact should be named by the behaviour it checks, with no numeric prefix. The same goes for the class summaries and section comments in the other test files. The tests themselves must keep checking exactly what they check today.

Eight facts in this file are named by a job number followed by a description of what they check. Examples are Job6_TheDayStartPopupShowsTheDayAndTurnsBoostersWithoutCrystalsToTheStore, Job10_AMissedGoalOffersUpgradeWhichReloadsTheDayWithTheShopOpen and Job26_PennysIntroPlaysOnceAtTheFirstDay. The part after the underscore already says what each test checks. The prefix only ties it to an outside numbering, and that numbering is also scattered through the sibling test classes' summaries and "// Job N" comments.

I am removing the prefix from each method and keeping the rest of the name word for word. I considered rewording the names or grouping the tests under nested classes by job. Rewording would change more than needed, and grouping would keep the numbering alive in a different form. Plain renames leave the bodies untouched: the same HostRun.PreparedProfile calls, the same Commands(OpenDay(n), ...) sequences and the same assertions.

The new names need to be checked for collisions. Without the prefixes, two facts in the class could end up with the same identifier and fail to compile. The names here are all distinct in their descriptive parts, so that should be fine. Anything that filters tests by name could break after the rename, such as a CI script or a run configuration that selects "Job" tests. That still needs a look in the project, because I can't tell from the tests alone whether such filters exist. The "// ---- one test per job ----" section comment here also uses the word "job". It carries no number, so I am leaving it as it is, in the same way the shop tests keep their "Jobs through the host" header.

Other files need the same treatment so the numbering disappears everywhere at once. The DayTests summary drops "Job 5". The DressUpTests summary drops "(job 15)". The WorldMapTests summary drops its list of job numbers and folds into one sentence, and its "// Job N" separators go. The shop and store tests lose their "Job11_" through "Job19_" prefixes and the "(jobs 11-14 and 17-20)" parenthesis in their summary. Doing this only partly would leave half the suite speaking in the old numbering.

No new test is called for, because nothing about behaviour changes. The check is that the suite builds and runs the same number of facts with the same outcomes as before. The only difference should be the reported names. A search for "Job" followed by a digit across the test project should then turn up nothing.